Once a timesheet entry has left the editable state (for example, it is Pending), pressing Save on the timesheet page still goes ahead and changes it. Delete and the AJAX hours save already refuse such edits with a "can no longer be modified" message. Save should refuse in the same way, so that submitted hours cannot be altered after the fact.

On the timesheet page, btnSave_Click goes straight to SaveUpdateDeleteEntry and then clears EntryDate. It never checks whether the timesheet is locked. The delete path already rejects locked entries with a "can no longer be modified" message, so the fix is to put the same guard, BlockIfTimesheetLocked, at the top of btnSave_Click and return early when it fires. I'm reusing that helper rather than adding a status check inside SaveUpdateDeleteEntry because the helper probably already shows the message, and the buttons then behave alike. Separately, a later method ends in a catch (Exception) that swallows everything and still returns "Success". It should rethrow, so a failure is never reported as a success.

The existing test seeds a Pending row for user 4. It then checks delete and SaveHoursAjax. Before those, it should post btnSave for the same Client, Task and date with EntryValue "0". It should assert that the message appears and that the row count for that user and date stays at 1. A zero value is the interesting case, because on an open timesheet it would probably remove the row.